The Analyzer keeps its own copy of the settings, components and pre-checks logic in its own file layout, separate from the Utility's. Settings and data should live in the Utility's folder layout and be handled by the Utility's view model, so both programs read and write the same files the same way.

The Analyzer's view model is being moved over to own a Utility MainWindowViewModel rooted at the Data folder next to the program. The Analyzer's SettingsManager will no longer derive from the Utility's SettingsManager. It will only write connection details into the Utility view model's SettingsManager. So the window constructor, which fills the Server, Username and Database text boxes from ViewModel.SettingsManager.CustomSourceDB_*, stops compiling: those properties now live on ViewModel.UtilityViewModel.SettingsManager. I repoint those three reads there. The password still comes from ViewModel.Password, and the components table is still bound to ViewModel.ComponentsColl. That binding probably needs a check, because the ComponentsColl field is leaving the Analyzer view model and may now have to come from the Utility view model.

I could keep a forwarding property on the Analyzer's SettingsManager, but reading straight from the Utility's settings keeps a single source of truth. Tests should check that values written through the Analyzer's WriteIntoXML come back from UtilityViewModel.SettingsManager after a fresh Initialize, and that the trailing separator on BaseDirectory still gives valid paths.